Dragging a single occurrence of a recurring appointment in the Scheduler misbehaves in two cases. When the appointment has its own start or end time zone, the changed occurrence is placed at the wrong time. When AppointmentsSource holds the user's business objects, a SchedulerAppointment gets inserted into a list it does not belong to. Dropped occurrences should land where they are dropped, and business-object sources should not be corrupted.

Right now AddChangedOcurrenceAppointment finds the parent appointment and checks that AppointmentsSource is an IList. It builds a changed occurrence, sets StartTime to droppingTime and EndTime to droppingTime plus the original duration, then links it to the parent by RecurrenceId and records an exception date. The dropping time is in the scheduler's time zone. The changed occurrence keeps the StartTimeZone and EndTimeZone it got from CreateNewChangedOccurrence, so the scheduler probably converts it again when it displays it. The result is a shift whenever those zones differ from this.TimeZone. I will pass the non-all-day start and end through AppointmentHelper.ConvertTimeToSchedulerTimeZone, using the occurrence's own StartTimeZone or EndTimeZone together with this.TimeZone. The argument order needs a careful check so the conversion goes from the scheduler zone into the appointment zone. All-day drops stay as plain dates, because zone shifts would move them across midnight.

The second issue: when the parent has a DataItem, the source holds business objects. Adding a SchedulerAppointment to that list is wrong, and mapping it back is out of scope here, so I return early in that case. Tests should cover a timed drop with a non-local StartTimeZone, an all-day drop, and a mapped source, which should be left unchanged.